A director callback in the C# wrapper frees the packed id-map block only when the try body finishes cleanly. If the override throws, or the update call fails, the block unpacked earlier is never released and native memory leaks on every failing callback. The block should be released on every exit path, error or not, while the exceptions are still reported to native code as they are today.

Right now the director method calls director_UnpackData on idMap, runs the managed override, and calls director_callUpdateFunction when the id map handle changed. Only then does it call director_freeData(idMap) as the last statement of the try. Each catch clause (OdEdEmptyInput, OdEdOtherInput, another OdError-style case, and System.Exception) passes the error on through throw_native_OdError or throw_native_exception_string, and none of them frees the block. So any exception skips the free and the packed data leaks.

I'm moving the free into a finally block on the same try. That covers the normal path and every catch, including the case where the throw_native_* helpers themselves unwind. Copying the free into each catch would also work, but it repeats code and would miss any path I don't list. I need to make sure freeData runs only once. Taking it out of the try body does that, since the finally runs exactly once. idMap is a parameter and stays valid there. The tests should check that a director override that throws still frees the block once, and that the normal path frees it once as well, with no double free.